When a supplier is created from an NF-e issuer, the fields come out reversed: Nome gets the legal name and RazaoSocial gets the trade name. If the issuer has no trade name, RazaoSocial ends up empty. RazaoSocial should hold the legal name, and Nome should show the trade name when the issuer has one.

Right now the code maps emi.xNome to fornecedor.Nome and emi.xFant to fornecedor.RazaoSocial, and the comment there describes that same mapping. In NF-e, xNome is the issuer's legal name and xFant is the optional trade name, so this is backwards. Because xFant is optional, a supplier whose issuer leaves it out gets a null or empty RazaoSocial, and that field is the one that should always be filled. I'll put xNome into RazaoSocial every time. Nome will take xFant when it is non-empty and fall back to xNome otherwise, using String.IsNullOrEmpty so that both null and empty strings count as missing. That way neither field is ever left blank when xNome is present. I'll also update the comment so it describes the new mapping.

Whitespace-only xFant still counts as present. I'm leaving that as is unless the data shows it actually occurs. Tests should cover three cases: both names present (Nome gets xFant, RazaoSocial gets xNome), xFant null, and xFant empty (in both, Nome and RazaoSocial get xNome). Suppliers already stored with the swapped values will probably need a separate look.